The font-size settings view no longer builds. It imports the user-setting class as if it were a namespace, and it holds the list head in a type that no longer matches what the list-box helper returns. It should compile again, and picking a font size should keep working as before.

The view imports gem2go.data.sql.userSetting with a plain using directive. userSetting is a class, not a namespace, so the compiler rejects the directive. The members nested in it also don't resolve unqualified. A static import fixes both and leaves every use site as it is. The other error comes from ListBoxHelper.getListBox. Its head parameter is probably now an out View, in line with the filter helpers that hand back their layout as a View. Out arguments must match the parameter type exactly, so I can't keep a Grid and cast it. The local has to become View.

I still need to check whether listHead is used later for anything that only Grid offers, such as Children or row definitions. The call must keep assigning lvFontFaktor through its out parameter, because OnBackButtonPressed and the selection handler depend on it. A test should pin down that "normal" preselects index 1 and that choosing an entry updates lvFontFaktor.